In an online duel, when an enemy shot (or a creeper) breaks a block with holes next to the opponent's character, the hole opens under the opponent but the fall is started on the local player instead. The wrong character drops and dies, and the duel ends for the wrong side. The character standing on the broken block should fall, whoever it is. The opponent should drop, and the local player should keep playing. The case also needs a regression test, because the duel tests only cover the local player's own death today.

When Block breaks with holes and a character stands on the affected block, it starts the FallHole coroutine. For the CREEPER type it uses DieType.CREEPER, and for ENEMIE_SHOOT it uses DieType.METEORITE. The coroutine is always started on PlayersManager.instance.player, whatever character is actually standing there. In single player that is harmless. In a duel the opponent is a separate controller, so a hole opened under the opponent makes the local player fall. The branch already has the affected controller in hand as crossyController, so the fix is to start FallHole on that controller.

Another option is to compare the controller against PlayersManager.instance.player and opponent and branch on that. That adds a case for something the code already knows. Starting the coroutine on crossyController covers both players, and any future controller, with no extra checks. I still need to confirm that FallHole exists on whatever type crossyController is. Since the string-based StartCoroutine fails quietly or logs an error when the method is missing, the test should assert that EngineHost.Errors stays empty.

In the duel tests, setting up a playing duel already takes four lines in DuelDeathGoesToTheResult: Online with search 0.3 and duration 8, Game.Rows on GREEN_MOUNTAIN with a chosen lane, the click sequence, and waiting until gState is Playing. A second test needs the same steps with a different lane, so I'll pull them into one helper that takes the TerrainRowType and returns the game. The existing test then calls it with WATER.

The new test plays on TERRAIN rows so there is solid ground under both players. It takes the opponent's currentBlockInfo and breaks the block one row ahead, at z + 1 and the same x, with ENEMIE_SHOOT, BREAK_SIZE.LITTLE and BREAK_FORCE.ALL_AND_HOLES. The test should check three things. First, the opponent's own block is now a hole, which shows the little break reaches the neighbouring block. Second, opponent.isFalling is true right after the call. Third, after half a second the game state is still Playing, which shows the local player was not the one dropped. The errors list should stay empty throughout.